The settings and log screens (Error Logs, VMR Settings, Capture Settings, Client Settings, and probably others) each set up the same frame by hand. That frame is a large grey title in the top-left, a bordered WhiteSmoke content panel anchored on all sides, a silver caption strip across its top, and a close button in the top-right corner. These copies have to stay identical, but any tweak to the look means editing every screen, and they can drift apart. The frame should be defined once so that every screen looks and behaves the same. Each screen should still keep its own title, caption, contents and close behaviour.

In the LogViewer designer code, label4, panel1, ribbonItem1 and label3 are configured one property at a time. label4 is an AutoSize Calibri 18 title at (8, 12) in a dark grey. panel1 is anchored on all four sides, WhiteSmoke, FixedSingle, placed at (14, 54) and sized 637×391. ribbonItem1 is a 29×29 silver close button at (606, 0) anchored top-right, showing Properties.Resources.Close_Window and wired to ribbonItem1_Click. label3 is a 29-pixel silver strip docked to the top in Calibri 9.75. The same block appears almost word for word in the capture, client and VMR settings screens. The title text, the caption text and the content control differ, and the settings screens also put a btnSave button in panel1.

I plan to move all of that into one shared helper, ScreenFrame.Build. It takes the host control, the four frame controls, the two strings and the close handler, and it applies the common properties. It also adds the controls to their parents. I don't want a base UserControl class for this, because these are designer-style InitializeComponent files and each screen already declares its own fields. Passing the existing fields into the helper leaves their names and the handler signatures untouched. Each screen keeps only what is its own: LogViewer adds dgvLogs to panel1 after the frame is built. The VMR and client settings screens also turn on AutoScroll and add panel2.

Ordering needs care. Build now runs right after SuspendLayout, before dgvLogs gets its size and location, so dgvLogs enters panel1.Controls ahead of where it used to. I need to check that Build adds ribbonItem1 and label3 to panel1 in an order that keeps the close button above the caption strip, and that the docked label3 still lays out the same way next to the grid. The existing panel1.ResumeLayout and ISupportInitialize EndInit calls stay where they are. The helper also has to hook the Click event exactly once, otherwise closing would fire twice.

Some other screens are dropping their btnSave and btnTestConnection fields in the same pass. Their handlers and any remaining references need a look so nothing points at a field that no longer exists. A test should build each screen and check that label4 and label3 carry the expected text. It should also confirm that panel1 holds the content control, ribbonItem1 and label3, that panel1 keeps the same anchors, location and size as before, and that clicking ribbonItem1 calls the screen's handler once.